The query code's doc comments and inline comments still carry tracker references such as IMP-037, IMP-167, IMP-180 and DW-QUR-006. Those tags mean nothing to a reader without the tracker, and they crowd prose that already explains itself. The comments should keep what they say about behaviour and drop the ticket references, so the code stands on its own.

In this file the XML doc comments name ticket ids in parentheses. The class summary says the limit is the character budget and never a per-query limit, tagged IMP-037. MorePrefix cites IMP-037 and IMP-167. The fit-the-budget summary cites IMP-037, and the Header summary about "0 items" cites IMP-180. None of these ids adds anything the sentence doesn't already say. A reader can't follow them from the code, and they go stale once the tracker moves on. The same tags run through the sibling query files, such as QueryLine, QueryScope and QueryHandles, so I'm cleaning them all in one sweep rather than leaving a mixed style.

I only delete the parenthetical and, where needed, rejoin the sentence so it still reads cleanly and the wrapped comment lines stay about as long as before. Nothing executable changes: MorePrefix stays "more:", and the Header signature and the fit logic are untouched. There is no behaviour to pin, so there is no new test. The existing query tests should still pass unchanged. A quick grep for leftover "IMP-" and "DW-QUR-" tags across the toolbox probably finishes the job.